The card/bank import reconciliation query in the Seguranca namespace is broken. When a file from the boleto-style layout is loaded, the SQL that lists the imported rows fails. It selects a misspelled column where `SeuNumero` is meant. It also selects `NossoNumero` without grouping by it. Separately, for layouts where the fee value (`vltaxas`) is missing, the computed net value comes out as zero instead of the gross amount. The listing should load without SQL errors, and the net value should equal gross minus fees, with missing fees treated as no fees.

The method builds one large SQL string by concatenation. The first select computes `vlLiquido` as `ISNULL(cast((vlbruto-vltaxas) as numeric(15,2)), 0)`. When `vltaxas` is NULL, the subtraction is NULL and the ISNULL turns the whole thing into 0. So a row with a real gross amount but no recorded fees shows a net of zero, which is wrong. I want to wrap `vltaxas` in `coalesce(vltaxas,0)` inside the expression, so only a genuinely missing `vlbruto` still falls back to 0. Wrapping the whole ISNULL differently would not help, because the NULL comes from the operand.

The later branch joins `importacaoCartoes imp` to `contas`. It also has a second union arm that reads from `importacaoCartoes` alone. Both reference `imp.SeuNmero`, which looks like a typo for `SeuNumero`; the GROUP BY already uses `imp.seuNumero`, so I'll correct the select in both places. The joined arm also selects `imp.NossoNumero`, but its GROUP BY lists `idImportacao`, `dssacado`, `seuNumero`, `vlmora` and others and leaves out `NossoNumero`. SQL Server rejects that. I'll add `imp.NossoNumero` to the group list rather than wrapping it in an aggregate. The join condition already depends on `substring(imp.nossoNumero,0,6)`, and grouping by the full value keeps one output row per distinct nosso número, which matches how the other identifying columns are grouped. The unioned arm has no GROUP BY, so it needs only the spelling fix.

Column order and count across the union arms must stay aligned. These edits don't change either, only names and expressions. I should still check whether any reader of the result accesses a column by the old misspelled alias. Since the alias comes from the column name, callers probably read `SeuNumero`, but that needs a look. A test should run the query against an import with a null `vltaxas` and expect net equal to gross. It should also load a file for the layout that uses the `contas` join and confirm the query executes and returns `SeuNumero` and `NossoNumero`.